Three fatal internal-error paths in the WiFi binding setup pop up a bare Krypton message box. One is a cancelled BindingName choice, one is a failed BindingName selection, and one is the case where neither NDIS nor Native WiFi is available. These should use the application's shared internal-error reporting so failures look and behave consistently.

Right now these three spots call ComponentFactory.Krypton.Toolkit.KryptonMessageBox.Show directly with a plain string. The two BindingName failures then call Environment.Exit(1). The NDIS/Native WiFi failure returns false so the caller bails out before it crashes. The project already has EvvaVel.MachineInfo.InternalErrorMB for reporting internal errors, and these messages are exactly that kind. Routing them through it keeps wording, styling and any extra behaviour that helper adds in one place, instead of scattering raw Krypton calls.

The fix is a straight swap of the call at each site. The message text stays as it is, and so do the control flow after it: the Exit(1), the return false, and the bail-out comment. I still need to check whether InternalErrorMB blocks until dismissed like Show does. If it doesn't, Environment.Exit could fire before the user sees anything. I also need to check whether it already prefixes "*** ERROR: Internal Error", which would double that text in two of the messages. A test should confirm the dialog appears and that the exit or false return still follows.